The Google quest reward result packet still hardcodes its ID, 3811, in two places: its own setup and the event it raises. It should refer to the named packet ID, matching the other packet classes, so IDs stay consistent and easy to trace.

Right now PKT_GoogleQuestResult assigns PacketID = 3811 in Awake, and HTTPHandle calls ActionEventPanel(3811, "OnPacketGoogleQuestRewardRecieved") with the same literal. The request side, PKT_GoogleQuest, also carries 3811 as its ResultPacketID. The value is duplicated across files with nothing tying the copies together, so a renumbering could update one and silently miss the others. I'm replacing both literals with (uint)ePacketID.PKT_Google_Take_QuestRewardResult. That is the same name the request class uses for its ResultPacketID, so both sides read from one source.

I considered having HTTPHandle read packet.PacketID. I'm keeping the explicit ID instead, because the gifting result handler already does it that way and I want the two to match. The cast to uint is needed because ActionEventPanel and PacketID take numeric IDs. I still need to confirm that the enum member actually equals 3811; if it does, behaviour doesn't change. A test should check that the result packet's PacketID equals the request's ResultPacketID, and that the panel event fires for that ID.